When the make-song-data window opens, the data-folder box is empty instead of showing the folder saved in the settings, so users must re-enter it. Also, checking "Browse Dir" does nothing after a successful copy, when it should open the destination folder in the desktop's file browser.

Right now FormMakeSongDisc_Load only clears the status label. TextBoxMakeSongDiscPath never gets the stored BaseVar.FmMakeSongDiscDataPath, which is probably read from the ini at startup. So I fill the box from that variable on load. After the copy loop, a stop just clears IsStop and keeps the dialog open. A full copy sets DialogResult to OK. CheckBoxMakeOkBrowse is never consulted on either path. I only want to open the folder on the OK branch: a stopped run leaves a partly filled folder, and the dialog stays open there anyway.

To open the folder I call Process.Start with "xdg-open" and the path in quotes, so paths with spaces survive. A Windows-style shell call would fail on this desktop. A test should put a fake xdg-open first on PATH and check that it received exactly the data folder. It should also check that OK leaves only the selected songs' files in the emptied folder.